The Google Play login handling reaches the game center login popup through the literal index 10 in the popup list, in three places. If the popup list is reordered or a popup is inserted, these calls quietly hit the wrong popup, or its Game_Center lookup fails. The login flow should refer to this popup by a name that stays correct when the list changes.

Right now there are three spots that fetch Popup_Manager.INSTANCE.popup_list[10], get its Game_Center component and call PopUpSetting(). One is in the sign-in success path, just after LoginChk is set and saved. The other two are in the branches where m_Achivementloginchk or m_LeadBoardloginchk is set, before ShowAchievementsUI or ShowLeaderboardUI is called. The bare 10 ties this code to the current layout of the popup list, and nothing states that slot 10 is the game center login popup. I plan to use the existing Popup_list enum entry gamecenter_login, cast to int, at all three spots.

I'm not adding a new constant or a lookup-by-type helper. The enum probably already mirrors the layout of popup_list, so it is the natural single source of truth. I still need to check that Popup_list.gamecenter_login really equals 10 today, so behaviour doesn't change, and that the enum order matches how popup_list is filled in the inspector. Behaviour stays the same, so a test only needs to confirm that each of the three login paths still calls PopUpSetting on the Game_Center popup. I should also search for other literal indices into popup_list that might want the same treatment.